The browse test for rejected files is fragile. It checks that the accepted file name stays in the box by asking the helper for the path a second time. It should compare against the exact path that was first accepted, so the test stays correct even if the helper's paths change.

In this test, `chosenFile` is set to `Hex(R1)` and `btn_BrowseApp` is clicked. The first assert checks `txt_FileName` against `chosenFile`. `chosenFile` then becomes the non-software `other.hex` and the button is clicked again. The test expects the error dialog and the text box to keep the earlier path. That last check calls `Hex(R1)` a second time, so it only passes if `Hex` returns the same path on every call. `Hex` probably writes a file and returns its path. If that helper is changed to create a fresh file per call, or is already being reworked alongside this, the second call gives a different path and the test fails for the wrong reason.

I will call `Hex(R1)` once into a local, `good`, before `ShowForm()`, and use it for `chosenFile` and for both text-box asserts. The first assert no longer reads `chosenFile`, so it cannot drift once that field is reassigned. The error message assert stays as it is. The test now pins down that a rejected selection leaves exactly the previously accepted path in `txt_FileName`. Other tests that call `Hex` more than once probably need the same treatment and still need a look.